Saving global preferences crashes with a null reference error when the stored sidebar preference is null, for example for a user who has never set one. Saving should instead store the current sidebar choice, so preferences persist without an exception.

In the save path, after writing the theme and the SortAccountsByName setting, the code calls the instance Equals on _globalPreferences.SideBarPreference and passes _sideBarPreference. If the saved value is null, that call throws before the assignment can run. The existing comment says as much. So the one case that most needs an update, no saved value yet, is the one that fails. I'll use the static String.Equals with both values instead. It handles null on either side: null against a non-null value counts as different, so the new value gets written, and null against null counts as equal, so nothing is written. This also assumes SideBarPreference is a string, which the static overload needs, and I should confirm that type. I'm keeping the equality guard rather than assigning every time, because the property setter probably raises change notification or marks the preferences dirty.

A test should save with a null stored SideBarPreference and a non-null _sideBarPreference and check that nothing throws and the value is stored. It should also check that saving with equal values leaves the stored preference unchanged. I'll update the comment to match the new behaviour.